The styles-writing code reaches into cell formats and the workbook's names collection through members whose names are unclear, such as cjtx, cjtz, cjty, cifa, bdvg, bdvh and bibo. That makes it hard to tell what is being collected or written. Those types are moving to descriptive member names, so this class has to follow them or it stops building. The written styles XML and the names block should stay exactly as they are. Only the code should become readable.

StylesPart builds its lookup lists by walking CellStyleFormats. It pulls a Font2, a BorderSettings and a ChartSettings off each CellFormat2 and adds each value only if it is not already in the list. WriteNames loops over workbook.Names and writes each entry's key and value as attributes. The cell-format section then asks each format to serialize itself. Every one of these calls goes through a member with an unclear name, so a reader has to go and look up what each one returns.

CellFormat2 and the names collection are getting readable member names, and this class must use them. The mapping is cjtx to Font, cjtz to Fill, cjty to Brush, cifa to Count, bdvg and bdvh to GetKeyAt and GetValueAt, and bibo to WriteXml. I'm keeping this a pure rename. The pairing of types with names is a little odd: Fill returns BorderSettings and Brush returns ChartSettings. But the declared types of the local variables stay as they are, and I'm not reshuffling which list collects which value. Changing that would alter behaviour in what should be a rename-only change. The DecodeString keys, the GetId and IndexOf duplicate checks, and the Count > 0 guard in WriteNames all stay untouched. I still need to check that every other caller of the old member names across the project moves at the same time, since the old names won't exist afterwards.

A test should pin down that output is identical before and after. A workbook with several distinct fonts, fills and borders, including duplicates, should produce the same styles XML. The same goes for a workbook with a few defined names, whose keys and values should come out in order. A workbook with no names should still write no names element at all.